The controller project does not build because the OSD operation base class is declared twice, once in this file and once in another, with clashing members. The base should be a single coherent definition so that PanelIndexSelect and the other operations compile and keep working.

This file declares AbstractOSDOperation as a full, non-partial abstract class. It has public SendCmd, SendCmdLen and Serial properties, the receive buffer properties, and abstract QueryDataFromMCU and ProccessDataFromMCU. Another file declares the same class, implementing IMCUData, with protected Serial and SendCmd fields. Two non-partial declarations of one type cannot compile, and even as partials the Serial and SendCmd members would collide. I'll mark both declarations partial. This file will keep only ReceiveDataBuf and ReceiveDataLen and drop the members that overlap. I am not deleting one file outright, because the receive buffer properties probably have no counterpart in the other file.

Some things still need a look. The other file or IMCUData probably supplies the two abstract methods and SendCmdLen, but I have to confirm that. Serial and SendCmd change from public properties to protected fields, so any code outside the subclasses that sets them will break and must move to whatever the other file offers for that. A build of the whole project is the main check. A test should confirm that a subclass such as PanelIndexSelect still sends its command over the port and fills ReceiveDataBuf.